In the property-editing handlers of the GUI library, the local that holds a property node's parent is called parentDevice. That parent is cast to TreeNodeObject and is used for its referencedBACnetObject, so it is an object node and not a device. The misleading name makes the code harder to follow and invites mistakes. The variable should carry a name that matches what it holds, with behaviour left exactly as it is.

Both handlers do the same thing at the start. They cast the selected node to TreeNodeProperty, then cast its Parent to TreeNodeObject. If that cast fails, they report "m0816" or "m0118" through MessagePanic. The first handler then takes referencedBACnetObject and calls FindProperty. The second calls FindProperty directly and reads the property with a 3-second timeout. In both, the variable named parentDevice is a TreeNodeObject, so its name claims something else. Anyone changing these handlers could reasonably assume a device node sits there. I will rename it to parentObject in both places.

This fits a wider cleanup of misleading names, such as ovjID to objID, ascuur to iAm, and CheckParameters to MoveChildNodesFrom. It also matches the replacement of bare numbers like 4194303 and 65535 with named constants in other files. I am keeping the error codes, the messages and the casts as they are, because only the name is wrong. I considered also changing the cast to reach a device, but that would alter behaviour. A property's parent in this tree probably is the object node, so the current cast is right.

The variable is local, so nothing outside these methods is affected. No new test is needed beyond the existing build, and a compile confirms that every use was renamed.